The lighting editor for a camera does not behave as operators expect. Moving a slider sends the new light to the strobe board, but nothing confirms that OK keeps that light in the part program and on the board. Cancel should leave the part program alone and put the board back to the saved light, and it likely does neither today. The OK button on the editor's button strip also needs to be present and working. Opening the editor should raise no logged errors, and reopening it should show the saved light.

The current test for the basic lighting editor is weak. It gives every zone of the ring array a board number of -1, so no light ever reaches a strobe board. It sets the colour slider, fires the scroll handler, and then calls OnOK on the form directly. That path skips the button strip, so a missing OK button goes unnoticed. All it checks is that both red zones in the part program read the slider level and that DialogResult is OK. It never looks at the board, never tests Cancel, and never reopens the editor to see what it loads.

The cause appears to be on the form side. The form seems to take the part program's LightingIntensities, delays and meter enables by reference and edit them in place. If so, Cancel cannot restore anything, because the part program has already been changed. The fix I am planning for the form is to have it work on copies, so that only OK writes to the part program. Cancel would then reload the saved light and send it back to the board. The form also needs to add OK to the strip's _ShowButtons. It also needs to stop rbZoneOverallEqual's CheckedChanged handler from running during setup, because the zone sliders only get the array's values once the array is shown.

To pin this down, the test has to involve a real board. I will give the sensor an LCB1_IPAddress of the loopback address, built from IPAddress.Loopback's bytes, and set the calibration's MaxPulse to 200. The first two zones will go on board 0, strobe 1, outputs 3 and 4, with every other zone left at -1. A ChromaPulseBoard.Board listening on loopback then records dwells, which I can read back per strobe and output.

The test will run two sessions, one ending in OK and one in Cancel. Each session first records the slider's opening value, then sets a new value and fires Event_sliderColor_Scroll. It then fires Event_tmr_Tick so the editor pushes the light to the board, and reads the dwell on strobe 1, output 3. Next it checks that the strip offers the button. It clicks that button through Control.OnClick on the strip child whose Tag equals the button, because that is the path a user takes. Finally it records DialogResult, both saved zone levels, and both dwells. The Cancel session uses half the level, so the light it sends is clearly different from the saved one. I also replace DefaultExceptionHandler.LogException with a list for the length of the test and report its count. That way errors raised during setup, such as the handler problem above, show up as a number and are not lost.

The test returns one string. The expected value is "0:84 OK 42,42 84,84; 42:42 Cancel 42,42 84,84; 0". In the first session the slider opens at 0, a level of 42 produces a dwell of 84, and OK keeps 42,42 in the part program and 84,84 on the board. In the second session the slider opens at the saved 42 and the halved level sends 42 to the board. Cancel then leaves the part program at 42,42 and restores 84,84. No exceptions are logged. I will rename the test to say that OK keeps the light and Cancel puts the board back.

Other parts of the project need changes at the same time. The CalibrationUnits enum has duplicate members such as MilliMeters, MicroMeters, MM, INCHES and PIXELS. It is being reduced to Pixels, AngularDegrees, Millimeters, Inches and Microns. In this file the image-analysis calibration test therefore has to use CalibrationUnits.Millimeters, both where it selects the combo item and in its assertion. Callers in other files need the same renaming.